After a files view is disposed, its context can still react to focus changes, because it stays hooked to the focus manager's events and keeps a stale anime reference. That leaks the disposed context and risks reference-count errors in the shared anime cache. It should stop reacting and release cleanly.

In UserFilesContext, the disposal path releases the cached anime with EntryNoLongerUsed and detaches from _collection.CollectionChanged and SelectedItems.CollectionChanged. It never detaches from _focusManager.FocusItemChanged. The focus manager probably outlives this context, so it keeps the disposed context alive and can still call FocusManagerOnFocusItemChanged after CollectionView has been cleared. The fix is to unsubscribe that handler next to the other unsubscriptions in disposal.

There is a second flaw in the focus-change path. When the focused entry changes, the old anime is released and FilesOnCollectionChanged is unhooked, but _anime keeps pointing at it. If focusEntry is null, or if disposal runs later, _anime still looks live. Disposal would then call EntryNoLongerUsed again for the same Id, which over-decrements the reference count and unhooks a handler that is already gone. Setting _anime to null right after releasing it keeps the field in step with what is really held. This works if disposal guards its release on _anime being non-null, and that still needs a check.

Tests should confirm two things. First, raising FocusItemChanged after Dispose has no effect. Second, changing focus to null and then disposing calls EntryNoLongerUsed only once per acquired anime.